When a payment complement (CFDI type P) contains several payments, the printed report's related-documents section lists only the last payment's documents. Each payment's own related documents should appear, so invoices paid by earlier payments are not missing from the printout.

Right now the loop over the pagos does two things. It decides whether the extra-data band should be shown, and on every pass it also overwrites pagos_doctos with the current payment's DoctoRelacionado. After the loop, DetailPagosDoctos.DataSource is set to that list. So the band always holds only the final payment's documents, as the existing comment admits. The Folio, ImpPagadoString and ImpSaldoInsolutoString bindings are fine. Only the data source is wrong.

Gathering every payment's documents into one flat list would print them all, but it would break the link between each document and its payment. Instead I want the related-documents detail to follow the payment band. Setting DataMember to "DoctoRelacionado" should do that, probably because the band is nested under the one bound to the pagos. I should check that the band hierarchy actually supports that. Once this is done, the list and its reassignment can go. The same pattern exists in the sibling Cfdi and Drarorix reports and needs the same fix. A test should build a complement with two payments, each paying its own invoice, and assert that both folios appear under their own payment.